The teleport code in TransmitLord uses throwaway names such as `a`, `b` and `isBool`. The trigger handler and `CountIntoNumber` are hard to follow because the reader has to work out that `a` is a spawn-point index, `b` is a random roll and `isBool` means the pick repeated. I'd like these locals renamed so the code explains itself, in line with the same tidy-up in the other enemy scripts. Teleport behaviour must stay exactly as it is.

Today, when the player enters the trigger and `goInto` is above zero, the handler calls `CountIntoNumber` and keeps the result in `a`. It logs a message if the result is -5. Otherwise it freezes control for 0.05 s and moves the player to `transmitTrans[a]`. `CountIntoNumber` draws a float `b` in 0–1 and buckets it at 0.25, 0.5 and 0.75 into indices 0–3. It sets `isBool` if the index equals `oldInto` and returns -5 in that case. Otherwise it records the index in `oldInto` and returns it. None of that logic is wrong. The names are the only problem.

I'll rename the locals to `index`, `roll` and `isRepeat` in both methods. I'm leaving the -5 sentinel and the explicit threshold chain alone even though an integer `Random.Range(0, 4)` would be shorter. Changing the draw or the control flow would turn a readability pass into a behaviour change, and I want this to be purely cosmetic. For the same reason, fields such as `oldInto`, `goInto` and `transmitTrans` keep their names, since other code or serialized scene data probably refers to them. Everything I touch is local, so no callers need updating. A test, if any, should show the outcomes are unchanged: each bucket maps to the same index, a repeated pick returns -5 without updating `oldInto`, and a fresh pick updates it.